The runtime interface behaviors use meaningless local names such as node1, node2, num, str and flag. This makes it hard to tell what each value stands for, for example a found target, a created dependent or a count. Rename these locals to say what they hold, with no change in behavior, so the logic is easier to review and maintain.

In FindOrCreateInterfaceBehavior, one local, node1, holds the node that FindAvailable returns. If that is null, the same local is reassigned to whatever CreateNewAndConnect returns, and the method returns whether it ended up non-null. The name hides the fact that in both paths it is the node the requesting node connects to. So I'm calling it target. I keep the single variable and don't split it into separate found and created locals, because the final target != null check depends on it holding either result. The Products.Count != 1 guard that throws InvalidOperationException and the use of node.Count for the new node stay exactly as they are.

The sibling behaviors have the same pattern, so I'm renaming those too: available, alternateRootNode, created, dependent, redundantTwin, redundantParent, mirrorName, netAdds, allLimitGroupsPresent and unitNumber. Each rename is local to its scope, including the lambda in the change history and the out parameters, so no signatures change. Tests only need to confirm that behavior is unchanged: find-or-create still connects an existing node, creates one when exactly one product is listed, and throws otherwise.